This home-screen class is hard to read and maintain. Several locals have vague names (obj, levelForId, num, mino, a texture parameter called text). Some variables are assigned and never used, such as an offline label string and the result of the rate-us check. There are always-false flags and throwaway temporaries. The world shift of 1268 is written as a bare number in two places. I want this tidied so the intent is clear. Behaviour must stay exactly the same: icon placement, tutorial setup, the tournaments menu, credit animation and the limited-offer end time.

The class mixes real logic with noise that makes it harder to follow. When the tutorial prefab loads, the instance sits in a local called obj. The loop that finds the first machine icon still locked for the player's ActualLevel stores its result in levelForId, which says nothing about what it holds. In the world layout routine, the running horizontal position index is num and the dictionary entry from gm.machinesInfo is mino. SetPlayerPicture takes a Texture2D named text, which reads like a string. None of this is wrong, but each name sends the reader back into the body to work out what the value is.

There is also dead code. In the online-info refresh, offlineString is declared and never read. The rate-us coroutine stores the result of windows.CheckShowRateUs in a bool rate that nothing uses, so only the call matters for its side effect. In ShowTournamentsMenu, openedTournamentsMenu is set to false just before it is tested, so the condition is only !gm.PlayerIsGuest. The credits path copies 1f into aTime just to pass it on, and GetLimitedOfferEndTime puts start.AddDays(1) in a local before returning it. These should be collapsed to what actually happens.

My plan is renames and removals only. Nothing should move to new helpers. obj becomes tutorialObject, levelForId becomes firstLockedIcon, num becomes slot, mino becomes entry, and the picture parameter becomes texture. The loop keeps breaking on the first icon that has a levelProgress and an unlockLevel above gm.ActualLevel, so the new name describes exactly what it picks. slot is still incremented in the same places: after worldPrev, after each machine icon, and post-increment when AddLevelBonus is given a bonus position. So worldPrev, icons, bonuses and worldNext (slot * machineDiff + 20f) land where they do now. I am keeping the null assignments to tutorialObject and machIcon even though they do nothing, to keep this change narrow.

The 1268 literal for the left and right world start positions should be one named value in the class. The sign stays at each call site: negative for left, positive for right, zero by default. I still need to confirm that WorldOffset is declared in this class as a float equal to 1268; if it isn't, I have to declare it. The comment above the switch still quotes -1268 and +1268. That is fine as an explanation, but it has to match the constant.

Edge cases to watch are places where tidying could quietly change behaviour. Dropping the bool rate must keep the CheckShowRateUs call, because the window may show as a side effect. Simplifying the tournaments condition to !gm.PlayerIsGuest gives the same truth table, since the removed flag was always false, and guests still skip the window. Inlining 1f keeps the animation length and still passes gm.SaveStats as the completion callback. The limited-offer end time stays exactly one day after the start. Nothing outside this file should be affected, because every renamed item is a local or a parameter. A caller passing the picture argument by name would be the one exception, and that probably doesn't happen but is worth a quick search.

A test should pin down the layout: for a world with a previous world, some bonus entries and a next world, every child's localPosition matches what it is now. It should also check that the first locked icon writes the same machineInfo and NumberOfActivePoints into GameManagerStatics.lastLevelProgressInfo. Also covered: the tournaments window opens only for non-guests, the credits text animates over one second, the limited-offer end is start plus one day, and the left and right world positions are -1268 and +1268.